The equation parser test only ever uses a one-letter variable, `x`, so it never checks that multi-character variable names are tokenised and looked up correctly. Cover a realistic longer name, including one that appears first in an expression, so regressions in identifier handling are caught.

EquationParser_EvaluatesWithPrecedenceAndVariables feeds expressions to EquationParser.GetDecimal with a single EquationVariable named "x" bound to 4L. Because the name is one character, a tokenizer that reads only a single letter, or that matches a prefix, would still pass. That leaves identifier scanning essentially untested. I'll rename the variable to "size" and use it in the expressions. I'll also flip the parenthesised case to "(size + 2) * 3" so the identifier leads the expression and sits right after the opening parenthesis.

The expected values stay the same because size is still 4. The subtraction case "10 - x - 1" becomes "10 - 4 - 1" so it keeps pinning left-associativity on literals alone, with three rows still using the variable. The other rows need no change: division, the cast, and divide-by-zero returning 0. This is purely a test change; the parser itself probably already handles longer names, and this run should confirm it.